An email account record carries a Subject value, but a subject belongs to each outgoing message, not to the account that sends it. Accounts should be defined and registered without any subject, and the alerts tests should still build and pass afterwards.

In the alerts test, the second account is built as an EmailAccount with credentials, display name, server settings, login and access fields, plus `.Subject = ""`. The empty string only exists to fill a field that has no meaning for an account. Since Subject is being dropped from EmailAccount, this initializer would probably stop compiling. So I take the Subject assignment out and leave every other field the same. I could keep the property and just stop using it, but that would keep a confusing field on the type.

I still need to check other code that reads or writes Subject on an account. That includes EmailAcountDL, EmailAccountService.RegisterEmailAccount, any stored column or parameter, and probably the helper NewEmailAccount. The test should confirm that RegisterEmailAccount still returns a usable EmailAccountID for an account with no subject, and that alerts for the second account behave as before.